The program cannot start cleanly on a fresh machine, and it cannot run under Mono at all. Data locations are fixed to C:\Spdat. A new install has no dyes, reference curves, sample procedure or settings in place. Each screen also assumes shared state has been prepared before its first Blank. I want the program to start on a clean Windows or Linux/Mono machine. The data folders and shipped files should be put in place when they are missing, without overwriting anything already there, and the dye table should be loaded before any screen uses it.

Right now the main form's constructor only sets the window title from the model name, number and test mode, and fills lblSystem with the model and serial number. Nothing on this path prepares what every screen expects before its first Blank: the control parameters applied, the temporary measure and absorbance buffers sized to DataSize, an empty curveNameList, the USB serial number, a GPIO reset, and the dye table in strDyeArray. Archive paths elsewhere are built by concatenating "C:\Spdat\Data\" with backslashes. That cannot work under Mono, where there is no drive letter and the separator differs.

I'm moving the root into Variables.archiveFolder_Root. On Unix it becomes Spdat under the user profile, and everywhere else it stays C:\Spdat. Data, Source, Out and Procedure are then derived from it with Path.Combine. The constructor will call one initialization routine that does the shared setup in a fixed order. It also mirrors the Spdat folder shipped beside the executable into the data root, copying a file only when the target does not exist yet. I prefer copy-if-missing to copying everything. Users edit settings and dyes, and a blind overwrite on every start would throw those edits away. I take each file's relative path by stripping the shipped prefix plus one separator character, then recombine it under the root, so nested folders survive. Data is created explicitly because nothing ships into it.

Dyes.txt is read one dye per line as name, wave, extinction, and the 260 and 280 corrections. I parse with InvariantCulture so a machine using a decimal comma doesn't misread the corrections. Several edge cases still need a look. A blank or short line will throw. A file with more lines than strDyeArray holds will overrun the array. If the shipped Spdat folder is absent, Directory.GetFiles throws during startup. The demo-unit state is loaded here as well. The USB update worker's DoWork handler is attached in this routine too, so it must run exactly once per process, or the handler will be added twice.

Other code has to follow the new root. The archive writer now builds its folder and file name with Path.Combine. While I'm there, its timestamp format moves from hh to HH, because the 12-hour form collides morning and afternoon names and History reads the name as 24-hour time. History lists the folders under archiveFolder_Data and takes each folder's name with Path.GetFileName instead of a substring of a hard-coded prefix. Both log writers create their folder inside the try, so a folder that can't be created turns logging off the same way a failed write does, instead of crashing. The extension for case 7 is corrected to ".lowry".

Tests should check four things. First, an empty data root gets every shipped file at the same relative path. Second, an existing file with altered content is left untouched. Third, Dyes.txt parses the same under a decimal-comma culture as under the invariant one. Fourth, an archived curve acquired in the afternoon gets a file name with the 24-hour hour and appears in History under its serial-number folder.